The generated controller base classes across the management console disagree on where their shared base type lives. Some point at `AlneDex.ManagementConsole.Mvc.Controllers`, some at a per-area `Controllers` namespace, and one at the Fenlalio library. The bulk job action controller needs to derive from the one shared `ManagementConsoleManagementControllerBase` under `AlneDex.ManagementConsole.Mvc`, so that all generated controllers build against a single base. Its stale using directives should also go.

Right now `JobManagementBulkActionControllerGenerated` derives from `AlneDex.ManagementConsole.Mvc.Controllers.ManagementConsoleManagementControllerBase<JobManagementBulkActionModel>`. The other generated partial of this class, and the sibling generated controllers in Communication, AdvancedAdmin and Administration, each name their base differently. Per the task, the shared base lives directly in `AlneDex.ManagementConsole.Mvc`, so this reference has to point there.

Both partial declarations of the class must name the same base, or the compiler rejects them. I therefore fix this file together with the other generated partial and write out the fully qualified name, `AlneDex.ManagementConsole.Mvc.ManagementConsoleManagementControllerBase<...>`. I prefer that over adding a using, because it matches the qualified style already used here and avoids ambiguity with any leftover type of the same name. I can't tell whether an old `Mvc.Controllers` copy still exists, so that needs a look.

While I'm in the file I drop usings that look unused: `Selfmonitoring.Actions`, `Selfmonitoring.Models.QueryResultRows`, `MvcLib.Filters.Data` and `MvcLib.Serialization`. That is an inference; the build will confirm nothing in the partial depends on them. The aliases for the controller and model stay as they are.

The check that matters is that the whole project compiles. Both partials must resolve to the one base type, and the bulk action controller should still be created and initialized through the base's reflection-driven `InitializeElements` path as before.